Producer buildings take too many clicks to break. Each click removes only a small share of their health, so the break mechanic barely comes into play. Clicking a producer should wear it down noticeably faster, so that players have to weigh speeding it up against breaking it.

The producer settings are built from the recipe and the grade `g`. `_totalHealth` is 100 and `_healthRestorePerSecond` is 10, and each click costs `_healthLossPerClick` of 10. That means roughly ten clicks in a row are needed to break a building, and the regeneration between clicks stretches that out further. I'll raise the per-click loss to 25, so about four quick clicks break it. The per-click value is the right knob to turn. Lowering total health or the restore rate would also change how recovery feels after a break and during idle time. Making it depend on grade would add complexity nobody asked for.

Everything else stays as it is: the `_workBonusTimePerClick` of 1, the speed effect values, the 5-second `_breakTime`, and the `8f - g` work time. Other code that tunes for ten clicks, such as tutorials, hints or tests, still needs a look. A test should check that a fresh producer reaches zero health and enters the broken state within the expected number of rapid clicks.